The IDS 2021 validation rules do not compile against the current DataContracts library. They set message severity with names that the severity enumeration probably no longer has: REJECT here, ERROR and Warn in sibling rule files. They also import namespaces, such as sdkxbrlapi, that the validator does not need. Until this is fixed, the IDS 2021 validator assembly cannot be built on its own or exercised by tests. Every rule should report with the library's current severities, Error for rejections and Warning for warnings, and the firing conditions, codes, locations and parameters must stay exactly as they are.

Several rules in this file build a ProcessMessageDocument with Severity set to ProcessMessageSeverity.REJECT. These are 440456 (international related party dealings), 440075 and 440076 (restructuring events), 440080 and 440081 (branch operations), 440296 (transfers to non-resident trusts) and 440291 (duplicate derivative codes). The file also carries a using for sdkxbrlapi. Nothing in these rules appears to rely on it, though I still need to search the whole file before dropping it. Sibling rule files in the same namespace use ProcessMessageSeverity.ERROR and ProcessMessageSeverity.Warn, and one of them has a long list of imports that probably point at assemblies this project no longer references.

The cause is naming drift. The severity enumeration in DataContracts now spells its members Error and Warning, so REJECT, ERROR and Warn no longer resolve, and the stray imports stop the assembly building on its own. I could add aliases back into the enumeration, or route severities through a small mapping helper. Both would keep two vocabularies alive for one concept. They would also put contract changes into a library that other code shares. Renaming at each use site is mechanical, keeps each rule readable as a single line, and leaves the contract untouched.

The mapping has to keep the meaning. Every rule here that rejected the report becomes Error, which is the strongest level the tests expect. The GEN rules elsewhere that used Warn become Warning. No rule changes level, so a warning does not turn into an error and an error does not turn into a warning. I change nothing else on these lines. Each rule keeps its condition exactly, including the deliberate quirks described in the comments. IDS151 == false is not the same as a null IDS151. A zero amount counts as supplied. A null collection contributes nothing to the check. Two rules have a message code that differs from the RuleIdentifier parameter: 440456 carries VR.PRIBEZA.IDS.440046, and 440291 carries VR.PRIBEZA.IDS.440425. Those mismatches stay as they are and are not tidied up in passing. The Location of the duplicate derivative rule also stays as it is, with its one-based index and the way ?? binds.

Beyond this file, every other IDS 2021 rule file needs the same treatment. That means ERROR becomes Error and Warn becomes Warning, and imports of StructureMap, the CD.DataModel and CD.DTO shared classes, and the integration-services parsing namespaces go if nothing uses them. I need to sweep every file for any remaining REJECT, ERROR or Warn, and for any type that actually comes from one of the removed namespaces. If a type does, its import must stay.

Tests should load the validator the way the host probably does. That means finding IDS2021Validator by type name in the Pribeza.CD.Inbound.IDS202102 assembly and constructing it with (20, 4096, "EMPTY"). Success then proves both that it compiles and that it can be created. One test should pin the new severity value. A report with IDS2 true and a foreign-countries count of zero should raise 440004 with Severity Error. The same report with a count of one should not raise it. Another test should check that ConsumedReport is the same object that was passed in. It should also check that a blank amount such as IDS443 comes back as the configured empty text in the 440618 parameters, and that 440621 fires for that report.

A third test should guard the duplicate derivative rule I am editing. An IDS332Collection of "A", "A" should be located at RelatedPartyTransactionType.Code[2]. A collection of "A", "B" should raise no 440291 at all.